The WorldScene code is hard to read and maintain because several of its small helper classes and their fields carry opaque names like ais, ait, anq, alo, alp, irj, irk, irl and jmv. The texture-dump report and the scheduled test dumps and warps are hard to follow for this reason. The wanted outcome is that these helpers and their fields get descriptive Portuguese names matching the existing documentation comments, so a reader can tell texture size, format, dimensions, layers, SubViewports, pet evolutions and scheduled actions apart. Behaviour, log output and the report format must stay exactly the same.

Right now WorldScene leans on nested helper types with meaningless names. DespejarTexturas builds an anq holding a Dictionary<Rid, ais> and a list called jmv. It sums irj to get total bytes, groups by the field a and by irk, and prints irl x irm with irn layers. danoPorMonstro is typed as a dictionary of List<ait>. The test hooks for TestTexDump and TestTexWarps create alo and alp instances, with fields jiy, jix, jja and jiz, and wire their A method to timer timeouts. The doc comments on these types already say what they are, for example "Uma textura achada no despejo: recurso, nó, grupo, usos, bytes, formato e tamanho", but the names don't carry that meaning. A reader has to cross-reference every field.

This is purely a naming problem, so I'll solve it by renaming. I'll take the names from the doc comments. ais becomes TexturaAchada, with TamanhoEmBytes, Formato, Largura, Altura and Camadas. anq becomes DespejoDeTexturas, with SubViewports. ait becomes EvolucaoDePet, with Itens. The scheduled dump helper becomes DespejoAgendado, with Cena and Segundos. The warp helper becomes TrocaDeMapaAgendada, with Cena and MapaESegundos. While I'm in the partial class I'll also rename the sibling helpers there: the canção, the área habilidade, the peixe fields and the window-tour helpers. I'm keeping the single-letter members like A, a, B and b for now. Renaming them as well would touch far more call sites, and their meaning is less clear-cut, so that is a separate pass.

Because WorldScene is a partial class spread over several files, the renames have to follow every use. That includes the texture-walking overload A(Texture, Node, ref DespejoDeTexturas), which fills Largura and Altura for ImageTexture, Texture2DArray, ViewportTexture and Texture2D, fills Camadas only for Texture2DArray, and computes TamanhoEmBytes. It also includes the cached lambda holder with its Func<ais, long> fields, which must become Func<TexturaAchada, ...>. The same goes for the grouping key tuple (ResourcePath, Largura, Altura). Whoever reads or writes danoPorMonstro, and whatever fills EvolucaoDePet.Itens, probably lives in another part and still needs a look.

A few edge cases matter. In the dump hook, the out argument to double.TryParse targets a field, dump.Segundos. The renamed member must stay a field, not a property, or the code won't compile. Likewise Camadas must keep its default of 1, or the bytes computed for non-array textures, width × height × layers, would become zero. DespejoDeTexturas is a struct passed by ref, and nothing about that changes. The format string still includes "+mip" and " (viewport)" suffixes. The report text in DespejarTexturas is unchanged, apart from the expressions that feed it.

I won't rename the runtime-visible strings, log prefixes or method names like RunWindowTour, ToggleInventory or DespejarTexturas. Nothing external should depend on private nested type names. Still, any reflection or serialization that uses them would need checking, and I expect there is none.

For verification, the project must compile cleanly across all partial files. A TestTexDump run, with TestTexDump and TestTexWarps set, should produce the same texdump log lines as before: the same per-group and per-format totals, the top-30 list with width x height and layers, the repeated-texture group count, and the SubViewport lines. A warp spec with a malformed "map@seconds" entry should still be skipped.